On the third machine, pressing the pad's X button during a drop rebuilds the whole claw, even though X is meant to close the claw mid-drop. Pressing C on the menus or other screens also resets the claw of the machine shown there. Scoring is unreliable too. A prize that reports several contacts with the chute is counted more than once, and so is a sun touched by more than one arm. When a sun is the last prize, exploding it does not win the game. X should only close the claw during a drop, C should only work in play, each prize should count once, and the last prize should always win.

The rescue condition reads as C pressed, or X pressed together with all the guards: not selecting a machine, not on the title, splash or pause screen, and the game neither lost nor won. Because the guards sit inside the X branch only, a C press is accepted anywhere, including on the machine-select menu. The X branch has no check on isDropping either. Further down, a level check on X while isDropping is true and isLifting is false closes the claw. So the first frame of an X press during a drop both closes the claw and disposes and rebuilds it. The rebuild throws away the drop.

I plan to regroup the condition so the menu and game-state guards cover both inputs. I also want the X edge to count only when isDropping is false. I considered moving the manual close onto another button, but X closing the claw is intended behaviour, so gating the rescue is the smaller change. I also update the comment beside the manual close so it describes the new rule. The machines that use Y have the same flaw and need the same regrouping. That keeps all three consistent.

For scoring, the three sun branches in cClawArmHit match only the tag against numPrizes-6, -5 and -4. Each claw arm raises its own contact, so two arms touching one sun each run Explode, play the sound and add to prizesWon. The test expects the sun's slot in eBoxes to be null afterwards. That makes the slot a natural "already won" flag, so I add a requirement that eBoxes at the parsed tag is still non-null. The int.Parse is reached only after the tag equals a numeric index, so it cannot fail on a non-numeric tag. cPrizeHit has the same problem from repeated chute contacts. I guard it the same way, parsing sender.Tag only after other.Tag has matched "chute". I am keeping the try blocks around each removal but no longer letting the count run again. An empty slot now means the prize is not counted again.

Suns are won in cClawArmHit, and nothing there checks for a win, so a sun taken last leaves prizesWon equal to numPrizes with gameWon still false. After the three sun branches I add a check: if prizesWon equals numPrizes and gameWon is false, it stops siAmbient and the three loops, sets gameWon and plays Game1.sMenuLoop. This probably mirrors what cPrizeHit does on a win, and I should confirm the two still match. The gameWon false check keeps later arm contacts from replaying the stop and music. It runs on every arm hit but is cheap.

One edge case remains: if the arm-hit check ever fired while prizesWon already equalled numPrizes from a chute win, the gameWon guard makes it a no-op. Black holes are unaffected, because they score only through the chute.

The tests should cover each machine with its own close button, Y for the first two and X for the third. They should check that C on the menu leaves the claw's eBase untouched. They should also check that during a drop the close button keeps the same eBase, clears isDropping and sets the servo goal to clawCloseAngle. For scoring, calling cPrizeHit again on a prize already won must leave prizesWon unchanged. For suns, setting prizesWon to numPrizes minus one and exploding a sun must set gameWon. A second arm's cClawArmHit on the same sun must leave prizesWon at numPrizes.